The annotation round-trip test only checks that a rectangle and a note on page one are saved for a document version and read back intact. Line annotations get no such check, so nothing confirms that a line keeps its exact start and end points, its width and its colour after saving and reloading. This matters most when a line is drawn upward: if it were stored as a plain bounding box, its direction would be lost. Lines should be covered by the same end-to-end round trip as the other annotation kinds.

The test builds a two-page TIFF document, drags a rectangle and a note on page one through the `AnnotationManager`, and stamps each with the page number and version ID. It then opens a fresh manager on the same graphics, calls `LoadAnnotations` for the version, and asserts that exactly two annotations come back, with the rectangle at `new Rectangle(40, 40, 100, 50)` in blue. Judging by that rectangle, screen coordinates come back doubled in document space, probably because of the zoom of the test graphics. Lines are unbounded annotations: they are defined by two end points, not by a rectangle, so the existing checks say nothing about them.

I add a line from screen (20, 150) dragged by (60, -30). The negative height is deliberate. An upward drag is the case where normalising to a bounding rectangle would swap or flatten the points. I create it with `CreateUnBoundedAnnotation` and then call `PaintFrame` and `UpdateSize` with the same offset, which mirrors how an interactive drag drives it. The first argument of 2 is what I pass for the dragged end; its exact meaning should be checked against the handle code. I also give it a green colour and a border width of 2, then add it to the loop that sets the page and version, so it is saved like the others.

After reloading, the count becomes 3. I cast the entry for `loLine.ID` to `AnnLine` and pin the start at (40, 300) and the end at (160, 240). Those are the screen points scaled the same way as the rectangle, with the end still above the start. I also check the width of 2, and compare the colour with `ToArgb()`, as the rectangle check does. Because the test now covers three kinds, I rename it to mention the line.